In the PDF export, when a data table starts and ends on the same page and the following table then begins, the page's tag rectangles come out one short of the tag IDs. The rectangles no longer line up with their IDs, and table headers and rows can be lost or misplaced. Two small tables placed after enough intro text to push them onto a second page should both render there in full. Each table's rectangles should stay matched one-to-one with its tag IDs.

In three places, the code handles a table that finishes on the page where it begins. It records the end page and bumps iCurrentArrrayLength. It then trims the last entry from the current table's tag arrays with ReDim Preserve: first sTagIds(iCurrTablIndex) to an upper bound of its length minus 2, then xTagRects(iCurrTablIndex). The problem is that the second statement computes its bound from sTagIds after that array has already been shrunk.

Here is how the count goes wrong. If both arrays start with length L, sTagIds ends at length L−1, but xTagRects gets an upper bound of (L−1)−2 and ends at length L−2. The rectangle array loses two entries, not one. The rectangles are then out of step with the IDs they pair with, so the last real rectangle is gone and any later lookup by index can hit the wrong rectangle or run past the end.

The smallest correct fix is to size xTagRects from its own length, so each array drops exactly its final element. Caching the length before the first ReDim would also work, but it assumes the two arrays always have equal length. Using each array's own length avoids that assumption. The same bug appears in all three copies, including the one that increments iCurrTablIndex afterwards, so all three need the change.

A test should push two small tables past roughly a page of intro text. It should then check that the export produces two pages and that the last row of each table appears on the second page.